The native-config factory test is too weak to catch real mistakes. Apart from one check that the Linux factory returns a fresh object each call, it only asserts that each factory, and each constructor, gives a non-null pointer. So a factory that builds the wrong config class, for example the Windows factory returning a Linux config, would still pass. The test should confirm that every factory produces an object whose native class is its own config class. That should include the PS5 and log-level configs, which are not checked today. Those factories decide which platform settings the SDK receives, so a mix-up must fail the test.

Today the test asserts that two calls to the Linux factory give different pointers. For the Mac, Windows and iOS factories, and for all four constructors, it only asserts that `Pointer` is not `IntPtr.Zero`. A non-zero pointer says an object exists, not what it is. Any swap between factories passes unnoticed, and `PS5Config` and `LogLevelConfig` are not exercised at all. I want each assertion to pin down the native class of the object that comes back.

An IL2CPP object starts with its class pointer, and `Native.Field` already reads `*(IntPtr*)obj.Pointer` to look up fields. I'll give that dereference its own helper, `Native.ClassOf`, and compare the result against `Il2CppClassPointerStore<T>.NativeClassPtr` for each config type. I could compare managed types or use `is` checks instead, but the wrapper's managed type comes from the generated return type of the factory delegate. That type probably reflects the declared type, not the class the native side actually built. Reading the header tests the native object itself. It needs `Il2CppInterop.Runtime` imported for the pointer store. I'll keep the Linux freshness assertion, since it checks something different.

The PS5 factory is named `__cctor_b__4_0`, not `__cctor_b__0_0`. That is unclear, but it is the lambda the static constructor registers, so I'll use it as is. For the constructors, one class check on `new WindowsConfig()` covers that a constructed object has the right header. The other non-null constructor checks add nothing beyond it. I'll keep the `GetDefaultIntegratedPlatformManagementFlags` check on `LinuxConfig`. Resolving `NativeClassPtr` for `PS5Config` and `LogLevelConfig` may depend on those types being registered with the runtime, which still needs a look. The test should fail if any factory returns an object of the wrong class, and it should now cover all six configs.